The performance index chart code has a misspelled field name, SeriesAssocaition, and a local named PointsPerAxis that actually holds the x step between sampled points, not a count. This makes the chart code harder to read and search, and it invites mistakes when someone later maintains how ranges are added or removed. It is part of a wider cleanup of the summary app. The chart should read clearly, and its behaviour must not change: same plotted values, same add and remove handling for ranges.

Today PerformanceIndexChart keeps a Dictionary from IntervalRange to PerformanceValue under the misspelled name SeriesAssocaition. The constructor creates it, the add path stores each range there after the value is already in the chart, and the removal path uses it twice. First it looks up the PerformanceValue to drop from PerformanceValues, then it removes the key. Each step sits in its own try/catch. Separately, the curve computation divides (max - min) by PointsPerDataArea and stores the result in PointsPerAxis. That value is used as the increment in Math.Exp((min + j * PointsPerAxis) * slopes[i]) * offsets[i]. The comment above it already calls it the step size, so the name contradicts both the comment and its use.

I'm doing a pure rename. The field becomes SeriesAssociation and the local becomes step. I'm not touching the logic, even though the comments point out two known quirks. First, x never reaches max. Second, adding the same range twice throws after the value has already been put on the chart. Fixing either would change behaviour, and it belongs in its own change. The field is private, so every reference should be inside this class, but I'll search the project to confirm nothing else refers to the old spelling. The other edits in this batch are dead-variable and redundant-cast cleanups in other files and don't touch this class.

Since nothing should behave differently, the check is that the plotted y values are identical for given slopes, offsets, min and max. I also want to confirm that removing a range still removes its value from PerformanceValues and drops its dictionary entry.